Several names in the Welbeto helper code are misspelled. These include the `alllowedExtension` parameter of `CheckOnlyAllowedExtension`, a timezone method named `AvaliableTimezones`, and the `trigerables` and `schedulabktable` identifiers. The typos make the code harder to read and search. They should be spelled correctly everywhere without changing behavior.

In `CheckOnlyAllowedExtension` the parameter is spelled `alllowedExtension` with three l's. It is used in one place, the `Any` check that compares each collected extension case-insensitively. Renaming it to `allowedExtension` changes nothing at runtime. Its one use has to follow, or the method won't compile. The only risk is callers that pass the argument by name. A search for `alllowedExtension:` tells me whether any need updating. The companion fixes in the other helpers are all in the same spirit. `trigerables` becomes `schedulables`, which also fits the `IWelbetoSchedulable` key type better than a corrected "triggerables" would. `schedulabktable` becomes `schedulable`.

`AvaliableTimezones` is a public method name, not a local or parameter, so renaming it is more than cosmetic. Every caller has to be found and updated, and any external consumer would break. The XML doc summary above it still says "avaliable", and I probably want to fix that too. No new test is really needed. Existing tests only need to compile against the new name and still pass with identical results.